The home tests set up each child's history by injecting fake part-point records into the test server before every run. The setup belongs with named, pre-seeded server users: children who have already played those parts. Then the tests stop forging their own history and read like real accounts.

Right now `Kid.Scored` builds a `ServerRecord` for `upClassPartPoint` or `upMathPartPoint`. It formats the point with the invariant culture and pushes the record into `World.Server.State.Points` under the lock. Tests call it after `Kid.New` to fake earlier play. `GameLesson` has its own `Played` copy, and the live call-part test builds the record inline. That is three ways of forging history, and they can drift from what the server really stores. The callers now use seeded users by name instead: `week2kid`, `lastpartkid`, `limitkid`, `mathkid`, `callkid`, `week40kid`. So `Scored` has no callers left. I'm removing it along with its `System.Globalization` import, and keeping `Kid.New` and `Kid.Home`.

Seeded users are shared, so earlier points on the server can be mistaken for the ones a test is waiting for. `GameLesson.Result` therefore skips the count taken at start. The seed data probably has to be checked to confirm it holds exactly the scores the assertions expect. That means 40/80/90 and 100/50 for the report tests, and 90/60 for the math report.